The upload helpers on IntegrationManager carry names that have nothing to do with what they handle. The insurance-claims sync calls a method named for fee schedules to send claims and one named for patients to upload claim batch files. The "claims" dispatcher name is reused for insurance companies, procedure codes and treatment plans. Reading any sync module is confusing, logs and stack traces mislead, and copy-paste errors are easy. I want every sync module in the class to name each upload stage for what it does: routing, bulk upload, per-batch file upload and direct upload. Behaviour must stay the same.

Today the claims sync in this file runs deletes, updates and inserts in that order, each through `DispatchClaims`. That method returns early on an empty list. It then picks a path by size: large sets go to `ChunkTransactions`, which splits them into batches and calls `ExportAndUploadPatients` per batch, and small sets go to `SendFeeScheduleBatches`. The same file also has a second `SendFeeScheduleBatches` overload taking `List<CRMInsuranceCompany>`. The names were probably carried over from whichever module was written first. They now describe fee schedules, patients and claims in places that deal with none of them.

Because `IntegrationManager` is a partial class, these names live in one shared namespace. They only work today because each module's overload takes a different list type: claims, insurance companies, fee schedules, procedure codes, treatment plans. So the right fix is a rename applied in every partial file together. One neutral name per role, shared by all the typed overloads, keeps the overload pattern the code already relies on. I pick `UploadChanges` for the size-based router, `BulkUpload` for the batching path, `UploadBatchFile` for the per-batch export and upload, and `DirectUpload` for the small-set path. I considered giving each module its own prefixed names, such as claim- or fee-schedule-specific ones. I rejected that: it would break the symmetry and make each module read differently for identical logic.

In this file that means renaming the five method declarations and every call site. The two `DirectUpload` overloads, for `CRMInsuranceCompany` and `CRMInsuranceClaim`, must both change. The three-phase calls in the sync body also change, along with the call inside the large-set branch and the single-batch fallback in `BulkUpload`. The fee schedule, insurance company, procedure code and treatment plan files get the same renames. Any further partial files with their own overloads also need a look.

The main edge case is a missed call site. If one module keeps an old name while its overload was renamed elsewhere, the build fails, which is good. If both the call and the declaration stay on the old name in some untouched file, it silently compiles. So I should search the whole class for the four old names afterwards and confirm nothing remains.

Log text also needs care. The explicit messages, like the "Large {category} dataset detected" and "Processing as single batch" strings, do not change. But some logging uses `MethodBase.GetCurrentMethod().Name`. If any renamed method logs that way, its log entries now carry the new name. Anyone filtering logs by method name probably needs to know, and I still have to check which methods do this.

No behaviour should move. The ordering of delete, update and insert, the empty-list early return, the size threshold and the batch counting all stay exactly as they are. A test should show the project builds and that a claims sync with small, large and empty lists routes to the same paths as before. A large set should reach `UploadBatchFile` once per batch. A set at or under the batch size should be handled as a single batch with batch number 1 of 1. The same routing should hold for the other record types, so the renamed overloads still resolve to the right typed method.